Several test classes that need repeatable randomness each set RG_SEED by hand before building a GameHost and clear it afterwards. Some also keep their own private copy of a helper that asserts a label on screen reads some text. This is duplicated boilerplate, and a forgotten reset can leak the seed into later tests. Seeding and that on-screen assertion should each live in one shared place.

Right now the friend tests, the first-play battle test and the maze tests each call Environment.SetEnvironmentVariable("RG_SEED", ...) before constructing GameHost and reset it to null afterwards. The maze tests wrap this in their own Host() method. The friend tests and one other class also each define an identical private Shows that looks for the quoted text in Engine.Tree(). The seed only matters during the host's first Restart(), so the host should own it. I'll add an optional seed parameter to the GameHost constructor, set RG_SEED just around Restart(), and clear it right after. A null default keeps unseeded callers unchanged, since setting the variable to null simply leaves it unset.

Shows moves onto GameHost as a public static method. The test classes pull it in with "using static RgOne.Tests.GameHost", so call sites stay as they are. Once the manual environment calls are gone, the "using System" imports in those test files become unused and should be dropped. A seeded test should still pass with the same draws as before, for seed "4" in the friend and first-play tests and "7" in the maze tests. A later unseeded host should not see a leftover RG_SEED.